The same physical values (the 3250 m/s shear and 5920 m/s longitudinal steel velocities, the mm-to-pixel factor and the beam-spread factors) are typed as bare literals in many places. That makes them easy to get out of sync. They should be defined once and used everywhere, so one edit updates all the code.

In the refraction step, CalculerVecteurSnell gets the incident direction, the surface normal and the two velocities, written as 3250 and 5920. The comment nearby ties them to shear and longitudinal waves. The same numbers appear in other places: in the beam-divergence and near-field code, where they choose the velocity from the probe angle, and in the echo physics parameters. The mm-to-pixel factor is written out as 3.7795275590551185 in several places and once as 96.0 / 25.4. If one copy changes and the others don't, Snell refraction and beam spread silently use different material properties.

I'll replace each literal with a named shared constant: VELOCITY_T and VELOCITY_L here, and PxPerMm, FREQ_MULTIPLIER and K_FACTOR_BEAM_SPREAD in the other files. Same-file locals would still leave the numbers scattered across files. DimensionHelper uses its own private const, so PxPerMm has to be a compile-time const too. The values must stay exactly the same. A test should check that the shear-to-longitudinal conversion still cuts off near 33.3° and gives about 65.6° at 30°.